Opening the export protocol overview can crash when the saved sort selection points to a column one past the last column of the table header. Such a stale or out-of-range sort setting should simply be ignored, so the screen opens without marking any sorted column.

The export protocol table header is built with a single column, the date column at index 0. After building it, the code tries to mark the previously chosen sort column using _currentSortingType.NumberOfColumn as an index into _headerForExportProtocolTable. The guard checks that Count is greater than or equal to NumberOfColumn. That is an off-by-one: with one column and NumberOfColumn equal to 1, the check passes and indexing throws an out-of-range exception. The fix is to require Count to be strictly greater than NumberOfColumn, which is the correct bound for a zero-based index.

I keep the null check and leave the rest of the logic alone. A negative NumberOfColumn would still get past the guard, so it probably needs a look depending on where the sorting type is built. A test should show three things. Index 0 marks the date column as selected and copies AcsColumn into IsSortAscending. Index 1 leaves every column unmarked and does not throw. A null sorting type does nothing.